This part of the analyzer's H2 periodic and serial-number handling no longer fits the rest of the partial class. The shared stats field and the logging helpers have new names in the sibling files, so this file has to use them. The aim is a clean build with unchanged behaviour for the pump-off and serial-number responses.

Right now the pump-off response logs through logDebug and logCritical. It passes the stats object to protocolActionFailed as vi. The serial-number loop logs each answer through logInfo. The sibling parts of this class now name the H2PeriodicStats field periodicStats, not vi. They also log verbose output through V, so this file refers to things that no longer match.

I'll rename only, and not restructure. Debug tracing goes through V, the critical END_AUTOMATIC_ACQUISITION report goes through E, and the serial protocol answer goes through SSM. The name SSM is unclear, so I still need to check that its arguments mean the same as those of logInfo. The check on rawData[1] against 53, the next-step call and the error path stay as they are. A test should pin down two things. A short or null rawData still logs the critical message and moves to the next step. An exception still reaches protocolActionFailed with the periodicStats instance. Other references to the old helper names in the files not touched here probably need a look as well.